When a multiplier pack purchase succeeds, the store's reward handling uses a separate hand-written case for each pack, each repeating the same PlayerPrefs call with a different number. The coin packs already use a lookup table. The multiplier packs should be handled the same way, so the product-to-multiplier mapping sits in one place and adding or changing a pack is a one-line edit. Behaviour must stay the same: buying a pack sets "score_multiplier_no" to that pack's value. A store test should confirm this for a purchased multiplier pack.

Right now purchaseSucceededEvent first looks up productId in packCoins and updates ActualCash if it matches. Then it goes into a switch. Besides removeads and coinblast, that switch has six near-identical cases, from 2xmultiplierpack through 100xmultiplierpack. Each one only calls PlayerPrefs.SetInt("score_multiplier_no", n). Nothing is broken. The duplication is the problem: the multiplier numbers are spread across control flow, while the coin amounts live in a static Dictionary at the top of the class.

I'll add a matching static Dictionary<string, int> for the multiplier packs, using the same ids and values: 2, 3, 5, 10, 50 and 100. It gets a ContainsKey check next to the packCoins check. After that, the switch only holds cases that do something other than write a number: removeads sets isRemoveAds, and coinblast sets manager.isCoinBlastBuy. I'm keeping those in the switch because they set different state and don't fit a single table. The multiplier write stays a plain overwrite of "score_multiplier_no", as it is today. Buying a smaller pack after a larger one still replaces the value. I'm not changing that here.

Edge cases: an id that is in neither table still falls through to the switch exactly as before. The multiplier ids must be copied exactly, because a typo would silently grant nothing. The test for paid purchases should pin this down. After stepping "Panel_store:x_5_btn" it should assert that score_multiplier_no is 5, and the existing checks for coins, the coin blast and "3x_activated" should stay in place. I'll rename the test to plural "Multipliers" so it matches what it covers. Whether x_5_btn leads to the 5x product id probably needs a quick look at the store panel wiring.